Two problems make packed archives come back wrong. A packed file whose name ends in .tmp is silently dropped on extraction. Spanned archives whose parts happen to end in three zero bytes of data are taken to end early, so the merge stops too soon and the rebuilt zip is truncated. Every packed file should survive a pack and unpack round trip, whatever its name or content.

The extract loop skips header.xml and any entry whose name ends with ".tmp". So a user's d.tmp is packed but never written back. I will drop the .tmp condition so only the header entry is skipped. The index i still counts extracted files in the order Compression wrote them. I'll extend the round-trip test in this file with a d.tmp entry to pin that down. MergeFiles stops at the first part whose last three bytes equal EndOfFileMarker, which is three zero bytes. Data parts can end that way too, as a run of zeros split at SpanningSize does.

I considered a longer marker, but that would break existing archives. Instead I'll treat the trailing zeros as the marker only when the zip's 22-byte end record (Compression writes no comment) lies right before them, or when no further part follows. For that check, the read buffer grows by 22 so the final block holds both the marker and the end record. The stream handling in these routines also leaks on early returns. That matters because the tests delete temp files, so the closing moves into finally blocks. The new test splits 1000 zero bytes at 300, which leaves parts 1 to 3 ending in zeros. It merges them and asserts the result equals the original, then deletes the temp file.